Building an SDraft, or re-initialising one through Init, makes every caller pass a round number, a prestige-card dictionary and a deck, even when it has none of these to give. Callers that start a fresh draft with no prestige cards and no existing deck should be able to leave those arguments out.

The public SDraft constructor requires round and passes it into Round before calling Init with a null deck. Init itself requires availablePrestigeCards and deck. New callers probably start plain drafts with no prestige cards and no deck, and they end up writing 0, null and null at every call site. Init already takes a null deck from the constructor, so null is a value it handles on that path. I'll make these trailing parameters optional: round defaults to 0, and availablePrestigeCards and deck default to null. That is simpler than adding overloads, and it keeps one signature for every caller.

Existing callers keep compiling and keep their behaviour, since they pass all the arguments. I still need to check that Init copes with a null availablePrestigeCards. Today the constructor forwards whatever it gets, so that path may never have seen null. A test should build an SDraft with the prestige cards set to null and round left out, then confirm that Round is 0 and that drafting runs without a null dereference.